The offline start menu offers only Connect, Options, About and Exit, so a driver has no way to check the GPS receiver before connecting. Terminals now have a GPS monitor screen that shows whether GPS is on and the current position and speed, and lets the driver switch GPS on or off, but nothing in the disconnected menu leads to it. Please add a "GPS" entry to that menu which opens the monitor. The menu must still fit the screen in both portrait and landscape with the extra item.

The disconnected view builds its menu from four fixed ButtonsListItem fields: bliConnect, bliOptions, bliAbout and bliExit, with ids "0" to "3". When no layout is stored, AddChilds sets up one column by four rows. OnResize keeps a stored layout as it is. Otherwise it uses 2 by 2 in landscape and 1 by 4 in portrait or square. mainMenu_MenuItemClick compares the clicked item by reference against each field, raises the matching event only if it has subscribers, and catches handler exceptions.

What is missing is an item that takes the driver to GPS. The monitor view and its ViewType.GPSMonitor factory entry are being added alongside, so this view only needs to report that GPS was chosen. The state logic that listens for it can then open the monitor. That keeps the same split as Connect and Options, where the view raises an event and does not act on its own. I add a field bliGPS with the next free id, "4", and the caption "GPS". I place it third in the list, after Options and before About, so the working items come before About and Exit. The id does not have to follow the visual order, because clicks are matched by reference and not by id.

In the click handler I add a branch for bliGPS that calls RaiseOnGPSEvent. That helper and its event still need a look in the rest of this class and in IDisconnectedClientView. Like the other branches, it must do nothing when there are no subscribers, and it sits inside the existing try, so a failure in the handler is reported in the same way. The first constructor argument of ButtonsList, the 4, stays as it is. I am not sure it means the item count, so it needs a check against ButtonsList.

The grid has to grow. In portrait and on first build, five items need 1 column by 5 rows. In landscape, 2 by 2 has only four cells, so I use 2 columns by 3 rows. That leaves one cell empty, which is acceptable. The doc comments on the class, on AddChilds, on the click handler and on OnResize mention four items or the old grid sizes, and I update them so they match. One edge case: a stored layout saved while the menu had four items is still used unchanged. If it has only four cells, the new item probably will not show. How IsStoreLayout handles that needs checking.

A test should check several things. The menu should have five items in the order Connect, Options, GPS, About, Exit. Without a stored layout, the grid should be 1 by 5 in portrait and 2 by 3 in landscape. Clicking GPS should raise the GPS event once and none of the others. Clicking it with no subscriber should not throw.